Several tests hand-roll the same polling loop that runs the player in half-second steps until some UI condition holds or a step limit runs out. The copies drift and are hard to read. Tests should wait on arbitrary conditions through one shared helper on the session, keeping today's time budgets.

Session.WaitFor already has the loop I want: it checks for up to seconds * 2 iterations, calling Player.Run(0.5f) between checks. But it is tied to a log-text search. Meanwhile DrawShareTests repeats that loop inline. WaitTip polls the SelectionTable/Content output for an ErrorTip up to 60 times. The licence test loops up to 40 times while ProcessingPanel is still present. I'll generalise the loop into WaitUntil(Func<bool>, seconds) and keep WaitFor as a thin wrapper so its existing callers behave the same. Then the tests can call WaitUntil with 30 and 20 seconds, which match the old 60 and 40 half-second steps.

The ordering must hold: check first, then run, and return false on timeout. That is what WaitTip relied on. In the licence test the old loop ignored its outcome, and I keep it that way. The following Assert.DoesNotContain still carries the check. Other copies of this loop in tests elsewhere probably need the same rewrite.